The unplanned-course object ("unplanmaessigerVerlauf") in the message models currently comes in several release-specific flavours. EbzMessageData17 and MitCtpR17 use one, EbzMessageData20 uses another, and EbzMessageData uses the plain type. The same JSON key therefore maps to different C# types depending on the model. Callers cannot build this object once and attach it to any message record, and code that moves data between the release 17 and release 20 records needs conversions. All of these models should share one type for this property, with the same JSON key and the same constructor parameter name.

Today EbzMessageData17 declares its UnplanmaessigerVerlauf property and the matching constructor parameter as UnplanmaessigerVerlaufR17. MitCtpR17 uses the same R17 type, EbzMessageData20 uses UnplanmaessigerVerlaufMITR20, and EbzMessageData already uses plain UnplanmaessigerVerlauf. All of them serialize under the DataMember name "unplanmaessigerVerlauf" with EmitDefaultValue=false, so the wire key is the same everywhere and only the C# type differs. I want the plain UnplanmaessigerVerlauf type everywhere. It is already the one EbzMessageData uses, so picking it means no new type is needed.

The change is narrow. In EbzMessageData17 I retype the constructor parameter and the property, and I apply the same edit to MitCtpR17 and EbzMessageData20. In EbzMessageData20 the header comment lists the nested types, so it has to name UnplanmaessigerVerlauf instead of the MITR20 variant. EbzMessageData gets a related alignment: its Cpt property and parameter move from CPT to CPTR17. The parameter name and position stay the same, so named and positional callers still compile. Only callers that pass an UnplanmaessigerVerlaufR17 or UnplanmaessigerVerlaufMITR20 instance, or a CPT instance to EbzMessageData, break. I still need to search for those, and for any Equals or GetHashCode code, docs, or tests that refer to the old types. Whether the R17 and MITR20 types can be deleted depends on other references, so I will check that before deleting them.

The main risk is a content mismatch: if the plain type's fields differ from the R17 or MITR20 variants, JSON that used to deserialize fully could silently drop members. I will compare the three definitions first. Tests should round-trip a JSON payload that includes unplanmaessigerVerlauf through EbzMessageData17, EbzMessageData20, MitCtpR17 and EbzMessageData. They should assert that the nested values survive, that equality still holds between identical instances, and that a null value is still omitted from the output.